The code that combines polygons into a mesh and sorts them by material uses cryptic local names. `trips` holds a polygon's triangle indices, and `md` holds its material. These abbreviations slow down anyone reading or reviewing the code. They should be renamed to descriptive names, in line with the naming cleanup happening elsewhere, with no change in behaviour.

In the combining loop, each polygon's `GetMeshData` writes its index array into `trips`. That array is then stored in `triangleParents` and walked to offset indices by the vertex count gathered so far. In the grouping loop, `md` is the polygon's `Material`. It is used as the dictionary key and appended to `subMaterials` the first time it appears. Neither name says what it holds. `trips` reads like a typo, and `md` could mean anything. I'll rename them to `triangles` and `material`, since those match the domain terms and the `GetMeshData` out parameter.

This is a pure rename inside method scope. I need to check that no existing local or field named `triangles` or `material` would be shadowed or collide in those methods. The existing comments stay as they are: `Add` still throws on a duplicate polygon, and the offset example still applies. Other files get the same kind of treatment (`tmpCS`, `WOZcopy`, `oO` and so on), but nothing crosses file boundaries. No new test is needed. The existing behaviour of the combined mesh and material grouping should be unchanged, so the current tests just need to compile and still pass.